Converting Blue Prism work-queue and email actions gives wrong or broken results in three cases. First, a "get list of items" action with "Include Pending" turns into a status filter for abandoned items, but pending items are the ones nobody has worked on yet. Second, an export that contains a single process, or a process with only one stage, makes the collection lookup fail. Third, a collection with exactly one field also makes it fail. Pending should map to new items, and these one-process, one-stage and one-field shapes should convert the same way as the larger ones.

Today the pending mapping passed to getStatus sends "Include Pending" to "Abandoned". That is wrong. Pending items in a Blue Prism queue are the ones not worked yet, so the Orchestrator status should be "New". Terminated already covers Abandoned, so nothing else in that dictionary needs to move. The collection lookup walks a fixed path: bpr:release, bpr:contents, process, process, stage. It then casts the result to JArray, and it casts collectioninfo/field to JArray as well. The JSON came from XML, so any element that appears only once is an object, not an array. With one stage or one field the cast throws. A single-process export has no bpr:release wrapper at all, so the indexer chain fails before the cast is even reached.

I want one small helper that wraps a lone JObject in a one-element JArray and casts anything else as before, so a null still comes back as null. Both lookups go through it, and that keeps the existing null checks meaningful. For the path, I use null-conditional access on the release/contents/process chain and fall back to the root object when that chain is missing. After that I read ["process"]?["stage"] from whichever node I ended up at. The alternative is separate branches for each export shape, or catching the cast exception. Both would duplicate code or hide real mistakes. testDoc["collectioninfo"]["field"] still assumes collectioninfo is present on the matched stage. I leave that alone because a collection stage should always have it, though it is worth a look.

The tests need a Queues page in the rules fixture, which means the file-list assertion must include "Queues". The test should check three things: OrchGetListTask gets FilterTaskStatus "New"; an email block reads a one-field collection as $Mail.Rows[0].'Subject'; and OrchGetTask maps only the deferred output to ResultTaskUpdated.